The plugin library's profile enumerations have been renamed, and the code that runs a profile's "when complete" action no longer builds against them. Its references to the completion actions, such as opening the destination, minimising, showing, hiding or closing the window, and locking, logging off, restarting, sleeping, hibernating or shutting down the computer, use member names that no longer exist. The same goes for a copy-mode check. The completion handling should build again and behave as before. A profile's chosen action must still run after a real sieve, and a dry run must still never lock, close or shut down anything.

Today, when a sieve job finishes, the handler checks several things. The WhenComplete feature must be on, the profile's CopyMode must not be a dry-run mode, and CompleteAction must not be None. If all hold, it yields, sleeps 200 ms and pumps messages with Application.DoEvents. It then sorts the action into one of three groups. PerformAction_Profile opens the destination if it exists on disk. PerformAction_FileSieve minimises, shows or hides the main window, or closes it; show and hide only work when the system tray is enabled. PerformAction_Computer calls the matching FW.Hardware.Computer.Session method with its None options. Any value that matches nothing is logged as an unknown completion action.

The build breaks because FS.Plugins.Profile.CompleteActions now uses grouped names. OpenDestination becomes Profile_OpenDestination. The window actions become FileSieve_Minimise, FileSieve_Show, FileSieve_Hide and FileSieve_Exit. The computer actions become SystemLock, SystemLogOff, SystemRestart, SystemSleep, SystemHibernate and SystemShutdown. This matches renames elsewhere in the same sweep. DeleteSources becomes Delete, SievingStartedSources.TriggerFired becomes Trigger, and Panels.Progress becomes Processing. So this file simply has to follow the enum.

I'll keep the fix to a one-to-one rename of every Case label in all four Select blocks: the dispatcher, PerformAction_Profile, PerformAction_FileSieve and PerformAction_Computer. I could fold the three helpers into one big Select now that the names carry their group, but I won't. The helpers each have their own Case Else logging, and the dispatcher deliberately sends only the action value, with the destination read from Profiles.Active. Merging them would change structure and log sources for no gain. The one thing to watch is that each renamed member still lands in the same helper and calls the same Session method. Sleep and Hibernate in particular sit in a different order between the dispatcher list and the helper, and must not be swapped by accident. Because this is Visual Basic, a mistyped member name is a compile error, not a silent fall into Case Else, and that helps here.

The guard condition needs more care. It currently excludes CopyModes.Simulate and CopyModes.WhatIf, and the comment above it promises that neither dry-run mode triggers an action. If the renamed CopyModes no longer has a WhatIf member, that reference won't compile either. I need to look at what the enum now offers. The Simulate exclusion must survive exactly as it is, so a simulated run never locks the session or closes the app. If another non-writing mode still exists under a new name, the guard should exclude it. Either way, the comment should describe the modes the condition actually checks. I'll also keep the None check, so a profile with no action does not sleep and pump messages for nothing.

Other places probably use CompleteActions too. The profile editor's dropdown, any settings serialisation and the plugin side all need a look. The main thing to check is how profiles are persisted. If completion actions are stored by name in the .fsp files rather than by number, old profiles saved with names like ShowWindow may fail to load or fall back to a default. That decides whether some migration is needed beyond this file.

A test should run the completion handler for each action with the feature on and a writing copy mode, and check that the right helper and Session call are reached. It should confirm that None and Simulate skip everything, including the 200 ms pause. For show and hide, it should check that the "system tray isn't enabled" message is logged when the tray is off. Finally, it should confirm that an unexpected value reaches the unknown-action log line and does not throw.